The crazy-mode track template has a private helper whose name misspells "chimney", and every call site in its update logic carries the same typo. Nothing breaks at runtime, but the name reads wrongly, trips up anyone searching the code for "Chimney", and clashes with the correctly spelled fields it works with, such as originalAboveChimneyPosition. The method name and its call sites should be spelled correctly. It matters as part of a wider spelling cleanup of the codebase, where other misspelled method names are being fixed too.

In CrazyTrackTemplate, the helper that moves the above or below chimney is named MoveAboveOrBelowChimeyEffect, with the "n" missing. The update logic calls it once for effectType 1 (type 1, the above chimney with maxYOffsetForMovingChimneyUp) and once for effectType 2 (type 2, the below chimney with maxYOffsetForMovingChimneyDown). For effectType 3 it calls it twice, once for each chimney. The method's doc comment already says "chimney" correctly, and so do all the fields, so the typo is only in the method name.

The fix is a plain rename to MoveAboveOrBelowChimneyEffect, applied to the declaration and all four call sites together, with no change to parameters or behaviour. The method has no access modifier, so it is private to the class and no other class can call it. Unity also does not find it by name the way it finds Start or Update. I still want a project-wide search for the old spelling, such as SendMessage or Invoke strings, to confirm nothing refers to it by string. Leaving the misspelled name in place as a wrapper would only keep the typo around, and for a private method that is pointless.

This goes with the other spelling fixes being made at the same time: SwithToCurrentCharacter becomes SwitchToCurrentCharacter in MenuInfoController, and InitializeDataBaseForTheFirstTime becomes InitializeDatabaseForTheFirstTime in Database. There is no new behaviour to test. The check is that the project compiles and that each effect type still moves the same chimneys with the same ref flags and offsets as before.